When a diameter dimension is exported to DXF, its group 70 type flags say radius (4) when they should say diameter (3). Other DXF readers therefore treat these diameter dimensions as radius dimensions. The export should mark them as diameters, keeping the block-reference bit (32) as it is, so exported drawings read back with the right dimension kind.

In the dimension class that writes the DXF body, GetExtraFlags returns 4. Its value is the subclass's type flag, and the block-reference value 32 is added to it when blockName is not empty. A comment in WriteDxfBody also says the type flags are 4 there. In DXF, 4 marks a radius and 3 marks a diameter, so the diameter subclass is writing the wrong type. The fix is to return 3 from GetExtraFlags and update the comment to say 3 (diameter). Overriding only at the call site would be the wrong fix, because GetExtraFlags is the hook the flag composition already uses. It is virtual, so I still need to check whether any derived class relied on the base returning 4.

For the test, I add a diameter with doc.AddDimensionDiameter and call WriteDxfBody into a MemoryStream through a DxfWriter for DXF 2000. The full-file writer cannot set up its number format in the test run, so I write only the entity. The test finds the first group 70 after "AcDbDimension", masks out bit 32, and asserts the result is 3. That way it passes with or without a block.